The report object has fallen out of step with the shared object and rendering APIs it relies on. The search-item lookup, the export helper and the base class's search-page hook now have different signatures, and other objects have already been moved over. The report code needs to follow so that it builds again. Its behaviour must not change: the search conditions should be built from the items placed in the Search position, the Excel export should still produce a sheet named after the object and a file named after the action, and the search page should still come back empty.

Today the report builds its search set by calling `GetByLocation` on the object's items with the Search position and `true`. It does this in two places: the report draw path and the export path. That set feeds an `AdvObjectConditions`. For the Excel export it passes `LeftFooter` and `RightFooter` straight into `ShowExport`. It overrides `CreateSearch` with a `DetailList` as the base detail. The shared layer has moved on. `GetByLocation` now takes a third boolean. `ShowExport` expects each footer wrapped in a report-part value built from text. The base `CreateSearch` takes the newer parameter type that other objects already use, like the app transfer object's `Draw`. The override therefore no longer matches.

The fix is mechanical, and I want it to add no behaviour. For the lookup I pass `false` as the new flag, and I use it the same way in both call sites so draw and export stay consistent. I think `false` keeps the earlier selection, but I should check what the flag controls before I rely on that. For the footers I wrap the `ToString()` output of each one. I prefer that to changing how the footers are assembled further up, because it keeps the change local and leaves their text as it is. The `CreateSearch` override only has to change its parameter type. Its body, which returns an empty success, needs no edit. I still need to look at anything else in this class that passes `BaseDetail` along as a `DetailList`.

A test should check three things. The search conditions contain only Search-position items, and the empty-items guard still gives an empty set. The export produces one sheet named after `ObjectName`, with the footer text unchanged, including when the footers are empty, and a file named `ActAction` plus ".xls". `CreateSearch` still returns an empty success.